The scripted player cannot yet drive the shop popups. Some of them carry text input fields (the purchase-cancelled popup has Email and Message), and there is no command for typing into a field. Some button handlers also take an object argument, such as a button passing itself or a tile. Today a command has no way to supply that object, because arguments only convert to enums or simple values. The player should be able to type text into a named input field and to pass a named scene object to a method. When the field or object is missing, it should report that and not fail inside the call.

Today the command dispatcher knows invoke, tap and wait. Arguments of an invoked method go through Convert, which parses enums and otherwise calls System.Convert.ChangeType. For a GameObject or Component parameter, ChangeType cannot turn a string into a scene object, so those methods cannot be called at all. There is also no way to set an InputField's text, which the purchase-cancelled popup's Email and Message fields need.

I'll add a "type" command. It takes the field name as the second word and joins the rest as the text, so the text may contain spaces and an empty text clears the field. It finds the object with GameObject.Find, takes its InputField, and sets text. It prints a "[player] no active input field" line when the object or the component is missing. In Convert, a parameter type assignable to GameObject or Component is read as an object name. GameObject.Find only sees active objects, which matches what a player could reach. I return the GameObject itself when that type is asked for, and otherwise the requested component. I resolve by name rather than by some index or path because tap already addresses objects by name.

Convert may now yield null for a supplied argument. Invoking the handler with null would probably throw inside it, or quietly do nothing, and hide the scripting mistake. So the invoke loop checks each supplied argument and, if it converted to null, prints "[player] no active object" and returns. Defaults for arguments that are not supplied are not affected. A test should cover three things: typing a multi-word text into a named field, passing a named button object to a handler, and the message and early return for an unknown field or object.